The two dataset-returning query methods in the database helper, getMetricList and the journal query by time range, each save whether the connection was open, call Fill, and then close the connection by hand if it was closed before. MySqlDataAdapter.Fill already restores the connection state this way, so this extra code is noise. The methods should be simpler, with the same connection behaviour and the same results, and their comments should say where the closing really happens.

Right now getMetricList and the journal query follow the same steps. Each reads `conn.State == ConnectionState.Open` into `wasOpen`, calls `adapter.Fill(ds)`, and calls `conn.Close()` afterwards only when `wasOpen` is false. A data adapter's Fill already does this. If the connection is closed, Fill opens it and closes it again when it finishes. If the connection is already open, Fill leaves it open. So the manual check repeats what Fill does, and the two methods carry six lines that add nothing. I am removing the bookkeeping and keeping the `Fill` calls. I am not adding explicit Open/Close or `using` blocks, because those would change behaviour for callers that pass in a connection they opened themselves and expect it to stay open.

The edge cases behave the same as before. An already-open connection stays open, and a closed one ends up closed. If Fill throws, the old manual close never ran anyway, and Fill probably restores the state itself in that case. The doc comment on getMetricList and the inline comment in the journal query need to say that Fill does the closing. Once these checks are gone, the `ConnectionState` import may no longer be used anywhere in the file, which needs a check. A test should call each method twice, once with a closed connection and once with an open one. It should check that the connection state afterwards matches the state before, and that the rows returned are unchanged.